The shipping-inspection tests' sale is not a realistic rental. Its second line is the stock product A0001, which is probably not a rental item, and R0001 carries a product-type code that the real data probably doesn't use. One screen test patches the type code itself before running. The screen tests should use the same corrected sale as the job tests: two rental lines, one of them a rental product without tracking numbers. They should need no ad-hoc fixes and should leave no product master rows behind, so the rental paths are tested on data shaped like production.

The screen tests in this class build on `F34JobTests.SeedSale`. That seed has changed to insert both D12_URI_BD lines with HIN_SYU_CD '001'. It also creates its own untracked rental product, `F34JobTests.LentHin` ("F34R", TUISEKI_FL 0), in M52_HIN and uses it for line 2 in place of A0001. This class still assumes the old shape. One test runs an UPDATE that forces HIN_SYU_CD to '001' on the sale before `RunOnce`. The seed does that now, so the statement is dead and hides where the type code really comes from. I remove it.

The deleted-sale test marks the untracked line as returned by updating H02_HENKYAK WHERE HIN_CD = 'A0001'. After the reseed no handy row has that code, so the update would touch nothing, and the test would no longer check what it claims to check. I bind the product code to `LentHin` as a parameter rather than writing "F34R" as a literal again, so the job tests' `LentHin` constant stays the only place that names it. The comment in the selection test that mentions "line A0001" becomes "line 2". That is what `SyukkaRow(sh, 2)` actually looks up.

Cleanup needs the most care. The seed now inserts an M52_HIN row, and this class has its own `Dispose`, separate from the job tests'. It walks D11_URI_HD, D12_URI_BD, D13_URI_HENKYAK and R32_HIN_TUISEKI and then restores the globals. Without an extra step the F34R product would stay in the master after the screen tests and could show up in other suites' product lists or lookups. I add a delete of that M52_HIN row by KAISYA_CD and HIN_CD, mirroring the job tests' `Dispose`, and place it before `RestoreGlobals` like the other deletes. The seed already deletes the row before inserting it, so running it twice in one session is fine. The cleanup only makes sure nothing is left when the class finishes.

The tests should still pin down the same behaviour. Checking line 2 on the screen updates only that untracked line. A tracked R0001 returned under a number that was never shipped is still reported. A return of the untracked product on a sale deleted before the run is handled the way the test asserts now, and that assertion should now actually be reached through the `LentHin` row. I should also check that no other test in this class still names A0001 or relies on HIN_SYU_CD '101'. Other suites (D13, LG02, LG) are moving to '001' as well, and a leftover '101' here would probably diverge.